The formula parser accepts a string literal or a number placed directly after a closing parenthesis, e.g. `(A+B)"x"` or `(A+B)5`. It should reject this with the same "missing operator" error it already gives for a value that follows another value, so malformed formulas get caught on input.

In both tokenizing branches, one for string literals and one for numerics, the code sets bValueExist when the previous token is a value. If it is set, it reports NonOperatorString or NonOperatorNumeric with the token text and sets result to false. A closing parenthesis is stored in oItems as an OPERATOR token with Token ")", so it never sets bValueExist. A literal right after ")" therefore goes through without a missing-operator error. A group ending in ")" acts like a value, though, so it needs the same rejection.

I'll widen each condition. Besides bValueExist, it also fires when oItems is non-empty and its last item is an OPERATOR whose Token is ")". The Count check keeps Last() from throwing on an empty list. I keep the change inside these two branches and do not reclassify ")" globally, because that could affect operator handling elsewhere. It probably deserves a look whether identifiers or "(" after ")" need the same check. Tests should cover `(1)"a"` and `(1)2` failing with their respective messages, `(1)+2` passing, and a leading literal still passing.